The old weapon screen breaks when the selected weapon is already at its highest level. Building the description asks for the next level's upgrade entry, and there is none, so it throws instead of showing anything. A maxed weapon should still show its own damage range, speed and style, just without the green "(+…)" gain hints, since there is nothing left to gain. Weapons below max should look exactly as they do today.

The description builder takes the weapon's ActiveProperties and then reads Data.Upgrades.ElementAt(CurrentLevel + 1) to work out the damage gain. At the last level that index is past the end of the list, so the call throws and the description is never built. The speed line also hard-codes a "(+32)" suffix, which would be just as wrong at max level even if the lookup survived. I can check weapon.IsMaxWeaponLvl() before the lookup and leave upgradeInfo null in that case. Both gain suffixes then become strings: the formatted colored "(+x)" when there is a next level, and empty when there isn't. The format strings take those strings as extra arguments, so the base text stays the same. One detail matters here: the leading space moves into the suffix, so a maxed weapon reads "22 - 36 \n\n" and not "22 - 36  \n\n". Clamping the index to the last entry would also stop the throw, but it would show "(+0)" hints, which is misleading.

For a test, I would give a player an Axe at level 1, which is probably its last level given the expected output. Then I open the screen on that weapon and assert the exact text "<sprite=2> 22 - 36 \n\n<sprite=3> 0.85 \n\n<sprite=4> TwoHand". Whether IsMaxWeaponLvl agrees with the length of Upgrades for every weapon still needs a look.